In the TeldeNor app, the flyout menu has an "Optional Searches" category with four links: Navy Career Area and In-Demand by Career, each for Enlisted and for Officer. Tapping one of them does not open the career area page for that search. The menu treats it like any other link, so the user gets the link's content or a list of child links instead of the career areas grouped for the right category and type. Each of these four links should open its career area page, filtered correctly, so users can browse occupations by career area from the menu.

Today OpenLink in FlyoutPageMenuViewModel treats every link the same way. A locked link only says why it is locked. If a link has a LinkNavigationConfirmMessage, the user is asked to confirm. After that the link opens its content or the list of its child links. Nothing in the menu knows about the occupation data searches. The navigation service probably already has CareerAreaPageNavigationHandler, which takes a CareerAreaCategory and a CareerAreaType, but the menu never calls it. The four optional-search links are ordinary database links, identified only by their LinkIds.

I plan to keep a static dictionary that maps those four LinkIds, taken from TeldeNorConstants, to a (Category, Type) pair. Navy Career Area Enlisted and Officer map to MOCByCareerArea. In-Demand by Career Enlisted and Officer map to InDemand. In OpenLink I look the link up after the lock check and the confirmation prompt, so both still apply. On a match I call the career area handler and return before the content and child-link path. I considered a dedicated content type or a special value on the link. Either one would mean changing the configuration data, while the link ids are already stable constants. A switch statement would work too, but the table keeps the mapping visible in one place. The ids are Guids, so a default Guid or a link that is not in the table simply falls through to the normal path. I should still confirm that the confirmation alert on these links, if any, is meant to come before navigation.

Related polish goes with this. Pages reached from the MOC tabs (credentials, occupations, the USMAP and document group pages) should open modally, so that backing out returns to the tab. When the career area page opens an occupation's content, it should pass the MOC title as the page title.

A test should install the TeldeNor configuration and tap "Optional Searches", then "Navy Career Area - Enlisted". It should assert that the CareerAreaPage shows that title with its areas and occupations. It should then tap an occupation and check it opens. Ideally it also covers an Officer and an In-Demand entry, so the category and type are not swapped. The existing search and tab flows should keep working, with back navigation returning to the right page.